On the up to date stock position screen, the Print and Export buttons on the report button bar do nothing when clicked. The PDF and Excel output, and the printed page, also do not come out right. The printed and exported figures do not line up with what the grid shows: the opening should include the receipts, the sale column should carry the issue, and breakage should read zero. The report date is also not passed to the output. Users need print and both exports to work and to match the grid they just showed.

Today the constructor wires the export panel's PDF button and the report bar's Show and Close buttons. It never attaches handlers to pnlReportBtn.BtnPrint or pnlReportBtn.BtnExport, so those two buttons are dead even though BtnExport_Click exists. The PDF, CSV and printer paths each build their data with clsDataTableWork.GetDataTableFromGrid(gridMain) and hand that table straight to clsUptoDateStockPositionPrint or clsUptoDateStockPositionCsv. None of them sets STDT. The print and CSV classes read columns named sale and brk and treat op as the full opening. This grid has issue and rec instead, and its op excludes the receipt. So the output is either missing columns or shows the wrong figures, and it has no date.

I could change the print and CSV classes to understand this grid's layout. However, their column names look like the shape another stock report uses, and those classes probably serve that report too, so I would rather reshape the data here. I'll add a single private getGridData that all three paths call. It copies the grid, adds sale as an expression column over issue, and adds brk as the constant '0.0' because breakage is already taken off the receipt on this screen. It then rewrites each row's op as op plus rec, formatted "0.0". Keeping this in one helper stops the three paths from drifting apart. It also keeps the existing promise in the comment that print and exports hold exactly what the last Show displayed. Each path sets STDT from dtEndDate. I also wire BtnPrint and BtnExport to their handlers.

The edge cases sit in the op rewrite. Convert.ToDecimal fails if an op or rec cell is blank or not numeric. I still need to check whether fillGrid always writes a number in those cells, including on any total row. I'm assuming GetDataTableFromGrid returns a fresh table, so that changing op does not alter the grid itself. That needs confirming. The op column is probably a string column, which is why I store the formatted text. The expression column for sale depends on issue existing under exactly that name.

The test should show the report, press Excel through the save dialog, and read the workbook rows. Those rows should carry the combined opening, the issue under sale, and a zero breakage. A second test should print to the PDF printer and check that the page holds the same figures and the end date. The test harness needs to answer the save-file dialog with a chosen file name and to read the printed PDFs for this.